Unused and conflicting using directives have piled up across the solution. They pull in namespaces that hide one another, so short names like `Outlook` or `View` can bind to the wrong type or become ambiguous. In the send-as-PDF file list command, the Outlook mail code should build on its own, with no reliance on a short alias. Behaviour must stay exactly the same.

Today the command resolves the context URL by storing the result of `CommonCommandUtility.GetContextUrlsAsync` in an explicitly typed `Tuple<string, string>`. It then builds the mail with `Outlook.MailItem`, `Outlook.OlItemType.olMailItem` and `Outlook.OlAttachmentType.olByValue`. That short `Outlook` prefix depends on an alias or import at the top of the file. The solution has project namespaces that also end in `Outlook`, so once imports are pruned, probably as part of the cleanup elsewhere, that prefix can become ambiguous or bind to the wrong namespace. I'd rather fully qualify the interop types as `Microsoft.Office.Interop.Outlook` where they are used. The alternative is to keep or rename an alias, but a fully qualified name cannot be shadowed by any later import. For the context URLs I use `var`. Only `Item1` is read, so the caller no longer has to spell the exact return type if its shape changes.

The behaviour has to match what it does now. The mail gets an empty subject, each file is attached by value, and the parent directory is deleted right after attaching, which is fine because olByValue embeds a copy. Other files in the cleanup need the same treatment wherever a short name is now ambiguous. A build of the whole solution with no ambiguity errors is the main check, plus a manual run showing the mail still opens with its attachments.